Under concurrent access, the lazily created CloneCompositionEntity1Repository can be handed to a caller before its Initialize call has finished. That caller then queries a half-set-up repository. Every caller should only ever get a fully initialized repository, while creation still happens once.

The static Repository getter uses double-checked locking. It tests repository for null, takes a lock, tests again, then assigns the new instance to the static field and only afterwards calls Initialize on it. Because the field is set first, a second thread doing the outer null check without the lock can see a non-null reference and return it while the first thread is still inside Initialize. The field is also not volatile, so the write could be reordered or observed stale.

My fix builds and initializes a local newRepository inside the lock and publishes it to the field only as the last step. I also mark the field volatile so the publication is ordered. Lazy<T> would also work, but I am keeping the existing pattern to limit the change. A test should hit the getter from many threads and assert that each caller gets the same instance, already initialized.